The row commands on the digital-file grid (delete, view/download, new folio) pick the employee from the code text box at the moment of the click, not from the employee whose files the grid is showing. If someone edits or clears the box after loading the grid, a click can delete or open another employee's file, or fail on bad input. Row actions should always apply to the employee the grid was loaded for. Separately, file-type detection reads "a.b.png" as ".b.png" and throws on names with no dot. It should use the real final extension and never fail.

Right now the grid is bound from `ArchivoBD.CargarFiltro(CodEmpleado)`. After that, every row command goes back to `txtCodEmpleado.Text` for the employee. Delete passes `Convert.ToDecimal(txtCodEmpleado.Text)` to `Archivo.Eliminar`. View calls `ObtenerNombreArchivo` with it and puts the raw text into both the `hlkDescargar` link and the `Response.Redirect` query string. "NuevoFolio" copies the text into `Session["CodEmpleado"]`. The existing comment admits the weakness: the box "must still hold the code the grid was loaded with." Nothing enforces that. The user can type a new code without reloading and then click a row, and the row's CodDatoDigital and folio get paired with the wrong employee. That is bad for viewing and worse for deleting. A blank or non-numeric box makes `Convert.ToDecimal` throw.

The fix is to remember the employee at bind time and use that for every row command. ViewState suits this. It lives with the page and its grid across postbacks, and it is set in the same place the data source is chosen, so it cannot drift from the rows. `Session["CodEmpleado"]` is a tempting alternative, but it is only set in one branch before the bind, and other pages probably read and write it too. I'll write `ViewState["CodEmpleadoGrid"]` right before the `dgArchivoFlt.DataSource` assignment, unconditionally, so every load refreshes it.

Reading it back, I cast with `(decimal)`. `CodEmpleado` is passed to `CargarFiltro` and now replaces `Convert.ToDecimal(...)` in calls that took decimals, so it is probably already a decimal. I should confirm that, because an unboxing cast fails if the stored type differs. For the query strings I concatenate the ViewState object, which uses decimal's `ToString`. That is fine for whole-number codes. If codes can carry fractions, the current culture's separator matters and should be checked against what `ReporteVer.aspx` parses. "NuevoFolio" keeps storing a string in Session (`.ToString()`), since the comment there says DatoDigitalUC reads it with `Convert.ToDecimal`. Keeping the type avoids disturbing that consumer. The delete path then calls `CargarDataGrid()` again, which resets the ViewState value from whatever that method resolves. The value is only needed before that call, so that's fine.

The extension parsing is a separate bug in the same handler. `IndexOf(".")` takes the first dot, so "a.b.png" becomes ".b.png", misses `lstExtensiones`, and is downloaded instead of previewed. A name with no dot gives -1 and `Substring(-1, …)` throws. I'll switch to `LastIndexOf` and yield an empty string when no dot is found. An empty extension matches no image entry, so the file falls through to the download path, which is the sensible default. A trailing dot ("name.") gives ".", which also matches nothing.

I can't find any other place that needs to change. The cell indices (2 for CodDatoDigital, 3 for folio) stay as they are. The `finally` cleanup and the redirect flow are untouched. The only coupling is that every place that binds the grid goes through this method, so the ViewState value is always set before a row can exist.

Tests should cover these cases. Load employee A, change the text box to B (or to garbage), then delete a row: A's record must be removed and no exception raised. The same setup on view must produce a link or redirect carrying A's code. The same setup on "NuevoFolio" must leave A's code, as a string, in Session. For extensions, "contrato.JPG" should preview, "a.b.png" should be treated as ".png", and a dot-less name should download without throwing.